The plugin discovery code in the Factory class in BRALADOR.Common names its loop and lambda variables "asmbly". That name is used both for file paths from the directory scan and for loaded Assembly objects, so a reader cannot tell what a variable holds. Please rename these variables so each one says what it actually is. Behaviour must not change. This is a readability cleanup only: loading, filtering and lookup order stay exactly as they are, including the first-hit-wins lookups and the failure behaviour the comments describe.

In the static constructor, the first loop walks the result of Directory.GetFiles(baseDirectory, "BRALADOR*.dll"). Those are path strings, yet the variable is called asmbly and is passed to AssemblyName.GetAssemblyName. A few lines later the Where lambda over AppDomain.CurrentDomain.GetAssemblies() uses asmbly again, this time for an Assembly. FindImplementation(Type t), the overload that also takes typeName, and the method that gathers all non-abstract assignable types each loop over Assemblies with the same abbreviation. So one truncated name means two different things, and that is the whole problem.

My fix is to rename the directory-loop variable to "file", because it holds a path. Every variable that holds an Assembly becomes "assembly". A C# local called assembly does not clash with the System.Reflection.Assembly type. Inside these scopes the code only uses the variable as an instance, for FullName and GetTypes(), and never calls a static member on the Assembly type, so the name resolves cleanly. The lambda parameter lives in a separate scope from the loop variables, so nothing shadows anything. I am not renaming Assemblies, the methods or anything else: names outside these local scopes are probably referenced elsewhere, and this is meant to be a purely local cleanup.

Nothing outside this file changes, since all of these are locals. I will keep the surrounding brace and indentation style and leave the existing comments about TypeInitializationException and first-hit ordering as they are. No new test is needed. The existing factory tests should still pass and should still resolve the same implementations in the same order, and a build confirms the renames are complete.